This business component no longer builds against the current needle-data and form-flag API. The untyped `GetOrDefault(NeedleDataKind…)` calls no longer give back the specific needle-data interface, so `GetWriteable()` and `Occurrences` cannot be reached. `FormFlags.Split` no longer exists. Piece separation is now marked with `FormFlags.BasicSeparation`. I want the component to compile again and to behave as before. Split detection on the second row, the transparency write-back, and the form module key and flag writes at the edges must all work unchanged, because start generation depends on them.

The component reads and writes per-needle data in several places. It fetches transparency data from the row that receives added data when the design state has no pending forms. It reads the form flags of the second row to decide whether a start is a split. When a knit element adds extra stitches at the left or right edge, it takes writable form module key and form flags data from `rowStart`. Every one of these uses calls `GetOrDefault(NeedleDataKind.X)` with no type argument and then relies on members of the concrete needle-data interface. The library now expects the caller to state that type, so none of these calls resolve to something with `GetWriteable()` or `Occurrences`.

For each call I pass the interface that matches its kind: `INeedleDataTransparency` for Transparency, `INeedleDataFormFlags` for FormFlags, and `INeedleDataFormModuleKey` for FormModuleKey. I could cast each result, but the generic overload is the supported path. It also keeps the kind and the interface side by side at every call, which makes a mismatch easy to spot. The surrounding logic stays as it is: which row is touched, where the key lands relative to the edge, and the rejection of more than two areas.

The split check needs more care than the typed calls. The piece-separation meaning that `Split` carried now belongs to `FormFlags.BasicSeparation`, and a sibling component is moving its form-piece-border test to that same flag. I keep the check as "any occurrence with the bit set", so a split is still detected from the second row and not the start row. I update the comment to name the new flag. If `BasicSeparation` turns out to cover more than one bit, the `& … != 0` test would fire on any of them. That should still be a look at the enum before I rely on it. The other form-flag changes, such as `None` replacing `No` and calls moving to static `FormFlagsEncoder` methods, belong to other files moving in step.

Tests should pin a few cases. A second row with a `BasicSeparation` occurrence must be treated as a split. A second row without one must not be. More than two spans must still be rejected at the second area. When extra stitches are added, the form module key and flags must land on the same needles as before on both the left and right edges. Transparency must still become writable only when no forms are pending.